This file still imports a group of CYBELIO.Trends.Business.Data and CYBELIO.Trends.Data.Data namespaces, plus CYBELIO.Trends.Data.Static. These probably do not match the current data layer, so the project won't build. It needs to compile cleanly so the control tests can run.

The top of the file imports eleven namespaces. These are the Business.Data.Finance/General/Jobcode/Resources groups, the Data.Core namespace, the Data.Data.Activity/Finance/General/Jobcode/Resources groups, and Data.Static. Alongside the rest of the solution, which now imports CYBELIO.Trends.Data, Data.BLL, Data.Models and Data.TrendsGlobals, these look like leftovers from an older layout. They probably either fail to resolve or pull in nothing the file uses. The only directives that clearly stay are System, the two Microsoft.VisualBasic namespaces and Serilog, along with whatever follows them.

I plan to delete the stale imports rather than map each one to a new namespace. Mapping only makes sense where a type is actually referenced. I still need to check the file body for any type that lived in those namespaces and now needs the matching import. Other files are being repointed in the same way, through TrendsGlobals aliases and CYBELIO.Trends.Data. The real check is that the assembly builds and the new BoldCode and vendor tests compile against it.